The top-down camera drifts from its resting height whenever the player cycles through camera views, because its follow state gets reset on each switch. Its height should come only from speed. When the car stops, the camera should settle back at exactly its original position, however often cameras were switched.

Right now the camera-switching code in VehicleInputManager calls Reset on the CameraTopFollow of whichever camera becomes active. The chase camera's CameraSmoothFollow gets the same treatment. For the top camera this is probably the cause of the drift. A reset taken mid-drive likely captures the raised, speed-driven height as the new baseline, so after switching cameras at speed it never returns to its true rest position. I plan to stop resetting the top camera on switch. Instead I'll reset it once, during setup, right after _cams is built, so its baseline is fixed when the vehicle is initialised. I'll leave the chase camera's per-switch reset as it is.

The existing test in DrivingTests checks that the top camera rises past a hard-coded y of 30. I'll change it to record the top camera's localPosition before accelerating and compare against that instead. It should then cycle the DriverCamera button three times while moving, release the accelerator, brake for 200 frames, and assert that the camera is back at exactly the recorded rest position.